The paged report of registered services can show the same registration line on two pages, or skip a line between pages, when several lines share a province, district and facility name. Paging has to be stable: every distinct registration line should appear exactly once across the pages, in the same order each time the report runs.

The query numbers rows with ROW_NUMBER() ordered only by t.TENTINH, h.TENHUYEN and cstc.TENCOSO. The comment states that the numbering runs over grouped rows, so each rn is one distinct registration line and the outer filter cuts pages from rn. Many lines share the same province, district and facility, and Oracle gives no fixed order among ties. Each page request runs the query again, so tied rows can get different rn values on each run. That is how lines repeat across pages or go missing.

I will make the ordering total. I keep the three readable sort keys first, so the visible order does not change, and then add every other column the row selects: t.ma_bccs, nd.TENDANGNHAP, dvdk.MA_CONG_TAC_VIEN, the dt fields, the registrant name and phone, the formatted NGAY_TAO, the dv service fields and dvdk.LOAI_VI. Ordering by a single id column would be shorter, but it probably is not valid here. If the rows are grouped, an id is not a group key unless it is also added to the GROUP BY, and that would change the grouping. Using only the expressions already in the select list keeps the window clause legal with the GROUP BY. I should still check that the GROUP BY really lists these expressions. A test should page through a data set where many lines share province, district and facility, and confirm that the union of pages has no duplicates or gaps and is the same on repeated runs.